This module still compiles against the old Microsoft.Practices.Unity container namespace. The rest of the solution is moving to the newer Unity package, so this module has to follow. Until it does, it will fail to build and its container registrations cannot resolve against the shared container.

This module's imports bring in Microsoft.Practices.Unity. It also aliases IContainer to Microsoft.Practices.Unity.IUnityContainer. The newer Unity package splits the container interface and the lifetime managers into separate namespaces. IUnityContainer and the RegisterType extensions now live under Unity. Types like ContainerControlledLifetimeManager move to Unity.Lifetime. So replacing only the old using line is probably not enough. Any lifetime manager this module passes at registration time would stop resolving, so I also import Unity.Lifetime. I keep the IContainer alias rather than rewriting every reference to it, and simply point it at Unity.IUnityContainer. That keeps the rest of the file untouched.

Prism's Modularity and Regions imports stay as they are. I still need to check that the Prism version in use accepts the new container type. The new Unity package also exposes a top-level Unity namespace. That can make short names like Paths or Menu ambiguous, and sibling modules now fully qualify those names, so this file needs a build to confirm nothing collides. A test should verify that the module initializes and that its registered views, view models and actions resolve from the container.